Across the gateway classes, the local variable holding the timestamp prefix for moved files is named `guid`. It is not a GUID. It is a second-resolution date/time string that can repeat between two files handled in the same second. The misleading name suggests uniqueness the value does not have, and it invites readers to rely on it. Please give this variable a name that says what it is, consistently in every gateway. File naming and move behaviour must stay exactly as they are.

In this gateway, both the file-event handler and the backup sweep build a local from DateTime.Now.ToString("yyyyMMdd.HHmmsszz") and call it `guid`. They prepend it to the file name when calling MoveFile into _configs.TemporaryDirectory. The value is a date, a 24-hour time to the second and the UTC offset hours, so two files moved in the same second get the same prefix. The name `guid` implies otherwise. Nearby comments already call the value a stamp and note that MoveFile's rename covers a clashing target. The variable name is the one piece that contradicts them.

I'm renaming the local to `stamp` and leaving everything else alone. I could switch to a real Guid.NewGuid() to make the name true. That would change the temp file names, which downstream processing or operators may recognise, and it would make the clash handling in MoveFile look redundant. That is a behavioural change, not a cleanup, so it doesn't belong here. The format string, the concatenation order and the MoveFile calls stay the same. In this file that is the plain concatenation TemporaryDirectory + stamp + name.

The same pattern appears in the other gateways. They include one that builds a directory move path with "-" plus the stamp and one that joins stamp and name with an underscore through Path.Combine. All of them get the same rename so the name means the same thing everywhere. Each rename is local to its method, so nothing outside depends on it. A test only needs to confirm that the temp-folder target name is still the timestamp prefix followed by the original file name, unchanged from before.